The collision handler and the tilt-steering code in PlayerControls carry clutter that makes them harder to read than they need to be. In OnCollisionEnter, the first contact point is declared and default-initialised at the top of the method, well before it is used, and the other platform branch gives the same value a different name. The tilt code copies the adjusted pitch through a throwaway local. I want this tidied so the two branches read the same way and the tilt adjustment is obvious, with no change in gameplay behaviour.

In OnCollisionEnter, a ContactPoint named contact is declared with default(ContactPoint) at the top of the coroutine. Only the Android/BlackBerry branch assigns it, from collision.contacts[0], and uses it to spawn the explosion 5 units out along the normal. The else branch ignores it and declares its own contactTS from the same first contact for the same Instantiate call. In the tilt method, adjustedTiltY is default-initialised, set to inputTilt.y + 0.4f, and then written back into inputTilt.y. Nothing is wrong at runtime. The cost is readability: a reader has to check whether the early declaration is ever read before assignment, and why the two branches name the same thing differently.

I'll drop the method-level declaration and declare contact locally inside each branch where it is assigned, so both branches use the same name. Since the branches are separate scopes, redeclaring contact in each compiles. I need to confirm nothing else in the coroutine reads contact outside the mobile branch. A search for both contact and contactTS across the method should settle that. For the tilt code, a compound += 0.4f on inputTilt.y gives the same value as the temporary. inputTilt is a Vector3 copied from Input.acceleration, so changing its y field is fine, and the existing comment about the 0.4 offset still applies.

Behaviour should not change. The explosion position stays contact.point + contact.normal * 5f on both paths, and the pitch lerp still targets (acceleration.y + 0.4) * maxTilt. There is nothing new for a test to pin down beyond that equivalence. A quick play on each platform path, checking the explosion placement and tilt feel, would confirm it.